The test harness cannot drive arcade games reliably. Random row generation differs from run to run. Setting a test board calls the current mode's own level-clearing, whose side effects in arcade mode can disturb the game being tested. Tests need repeatable boards and a board reset that only empties the grid.

Today `Play.Restart` builds the scene and settles the program without touching `UnityEngine.Random`. Anything the arcade mode draws at random, such as the starting rows and the colours of rising rows, therefore varies between runs. Tests that assert on cell positions, scores or combo labels would be flaky. I'll seed `UnityEngine.Random.seed = 1` at the start of every restart, so each `Play` begins from the same sequence.

`SetBoard` currently calls `mode.ClearLevel()` and then steps the engine one frame. For arcade, `ClearLevel` is probably more than emptying the grid; it may touch timers, counters or scoring. The new arcade tests call it themselves when they want that behaviour. I'll make `SetBoard` empty the board directly instead: for each cell in `mode.cells`, set `retry_sol_flagged` and destroy its game object, then clear the list before the frame step. The exact meaning of `retry_sol_flagged` is unclear from its name. I set it on the guess that it tells the cell's teardown not to react as it would to an in-game removal, and I still need to confirm that. Other modes that used `SetBoard` should still end up with an empty `cells` list before the new rows are placed. Tests should pin down that a board set mid-arcade game leaves the score and the row timer unchanged, and that boards repeat across runs.